When adding an operator whose name is already taken, the name typed at the second prompt is saved exactly as typed, so in lower case that operator then cannot sign in. Separately, after the password dialog is closed, it later ends the program when its finalizer runs. Both need fixing.

When the operators form adds an operator, the name is checked with .Esiste. While the name exists, it shows message 1872 and asks again with InputBox, then assigns the answer to .Nome as typed. The first prompt probably upper-cases the answer, and sign-in probably looks up the upper-case key. A name typed after a collision, such as "tecnico1", is therefore stored in a form that SignIn("TECNICO1") does not find. I will wrap the retry InputBox in UCase so both prompts store names the same way. The empty-string check that ends the sub still works after UCase.

For the password branch, VB6.ShowForm(frmPassword, 1, Me) shows the default instance modally and leaves it alive. Its finalizer later ends the program at Exit. I will call frmPassword.Dispose() right after the modal show returns. This only runs when the selected node is the current operator.

The test should answer "inst" and then "tecnico1" in turn, so the input-box helper must accept several answers. It should assert that TECNICO1 can sign in and that the captured frmPassword reports IsDisposed.